Resuming a saved weekly tournament match restores the teams' players, but the game's current team indices keep whatever an intervening quick match left behind. Anything that reads `playerTeamIndex` or `opponentTeamIndex` then gets the wrong teams. Resuming should bring back the saved match's own indices.

In the GameManager load path, the teams are rebuilt from the stored prefixed "playerTeamIndexSET" and "opponentTeamIndexSET" values. That code only passes those values straight into GetTeamInfo. The fields playerTeamIndex and opponentTeamIndex are never touched. So if the player plays a quick match with other teams after saving, the fields still hold that match's teams when the weekly match resumes. PlayerTeam and OpponentTeam are right, but the indices are stale. I will read each stored value once, assign it to its field, and build the teams from the field. This keeps the two in step rather than patching the indices somewhere downstream. The IPL resume path in the other partial has the same pattern and needs the same fix.

For the test, I save mid-match and then overwrite the indices with quick-match values, 4 and 7. Then I go to W_GAMEDATASAVE_POPUP, tap BTN_YES_NORMAL, and assert the indices come back as 0 and 1, the saved weekly teams. The IPL resume test gets the matching assertion.